Deleting an employee CV attachment type does not remove the record. The filter it builds is malformed and is not aimed at the attachment type's own table. Deleting should remove exactly the attachment type whose EntryID was given, and nothing else.

The delete method formats EntryID with the invariant culture. It appends it to _col as ", EntryID:" plus the value, then hands _col.Substring(5), with double quotes swapped for single quotes, to Utils.M under the name "spErpDelete". The Substring(5) is meant to strip a leading five-character separator. ", EntryID:" is not five characters, so if _col starts empty, the key name itself gets cut to "ryID:…". The colon form is also probably not a condition Utils.M can apply. I will switch to a " and EntryID = value" clause, so Substring(5) strips exactly the leading " and ". I will also pass "EmployeeCvAttachmentType" as the target instead of the generic procedure name. I drop the quote replacement because the clause carries only a numeric value.

I still need to confirm that Utils.M treats its first argument as a table and its second as a where clause. I also need to check whether sibling delete methods follow the same pattern. Edge case: the "null" fallback would give "EntryID = null", which matches no rows. A test should delete one known EntryID and check that only that row is gone.